The document viewer code in the Mandatos client is hard to read because of misleading names. A flag called "delete document then close" actually decides whether the watched file is deleted when the tab closes. A variable called a "date part" holds the document number taken from the file name. Two document-type comments in the register-text switch ("11" and "3") describe the wrong type. A Process object is named as if it were start info. These should be corrected so the names and comments say what the code does. Behaviour must not change.

Right now DocumentLocal keeps a flag, _deleteDocumentThenClose, that starts as true. OnEdit sets it to false before it calls OnClose, and OnDispose passes it to DocumentWatch.RemoveDocument as the deleteFile argument. So the flag means "delete the file when this document is closed or disposed", and the current name reads like an order of steps. Further down, the first eight characters of the file name, or the whole name if it is shorter, go into a variable named datePart. That value is then parsed into docNo and passed to SessionDocument.GetMetaDataFileName. It is a document number, not a date. In StartDocumentAsProcess the local pInfo is a Process, not a ProcessStartInfo. The switch in CreateRegisterTextFromXml labels case "11" as Sitzungsfrei and case "3" as Volksbegehren. Both labels are wrong next to the fields those cases actually read, which are sidat/grname for 11 and voname for 3.

I'll fix these by renaming only: _deleteDocumentOnClose, docNumberPart and process. I'll also correct the comments to Tagesordnung and Vorlage. The other option would be to rework the structure, for example to fold the flag into a parameter of OnClose. That would change call paths, and the goal here is readability with no change in behaviour. The initial value true stays the same, and so does the assignment to false in OnEdit.

Edge cases are not affected. The length check of 8 characters, the Substring(0, 8) and the int.TryParse guard all keep their current logic. Only the identifier changes.

The same naming cleanup fits the neighbouring files:
- In DocumentWatch, _fw becomes _fileWatcher, hourh becomes hour, and the fully qualified System.IO.File.Copy calls are simplified to File.Copy.
- In the document catalog, docMandId becomes docNumber.
- In the delete helper, the local nameof becomes documentName.
- The format strings in GetFilePath and GetMetaDataFileName are simplified, and they must still produce the same eight-digit padded name.

There is no new behaviour to test. The useful check is that GetMetaDataFileName still returns the same zero-padded ".xml" name for a few numbers, and that closing after edit still passes false to RemoveDocument.